The layer detail view in the seismic workbench does not show a layer's name and notes as text. When a layer is picked in the print layout list, the "Tabaka" row of the results grid, the notes row and the "Katman: …" summary line are built from the layer's Label and Notes members without calling them. Code in that shape does not compile, so the workbench and its export and report cannot run. The summary line and the grid rows should show the selected layer's actual name and notes, including for a layer that has no results in the calculation table.

When a row is picked in PrintLayoutCombo, the handler takes the matching SoilLayer3, checks for an empty layer list, and then fills PrintFormatLabel and resultsGrid. Label is already a method on SoilLayer3: the same handler calls w.Label().StartsWith to work out isHe and isIngil. Yet three places pass w.Label with no call: the early-return row for an empty layer, the "Katman: " string concatenation, and the "Tabaka" grid row. The notes row passes w.Notes the same way. A bare method group cannot be joined to a string with +, and it cannot be boxed into the object arguments of Rows.Add. So this code does not build as it stands. The cause is simply that these references were never turned into calls.

The fix is to call Label() and Notes() at each of those places. I could store the label in a local once, since it is read several times. But the handler already calls Stiffness(), Distance() and Label() inline more than once, so plain calls match the style around them and keep the edit small. Notes is probably a method as well, just like Label. I still need to check its declaration before writing Notes(). The same bare item.Label appears in the table-building code of the main form, and those two spots need the same call. The layer classes are also changing there: thickness and midpoint are worked out from the top and bottom depths instead of being stored. That means the midpoint shown in this panel through GetMidpoint() should now match the layer's depths.

For edge cases, the empty-layer path must still write the label row before it returns. The label itself is assumed to be non-null, because StartsWith is already called on it unguarded. The "—" placeholders and the null-average behaviour for Distance near zero stay as they are. ShowInputDetails can return early, and in that case none of the rows I am fixing are reached.

A test should select a layer through the combo and assert two things. The second cell of the "Tabaka" row must equal the layer's label string, and the notes row must hold the notes string. PrintFormatLabel.Text should contain "Katman: " followed by the label. A layer with no results should still produce the single "Tabaka" row carrying the label. The workbench export and report commands should also run end to end from the main window's dynamics tab.